When outgoing transaction items are built or loaded on this form, two item fields come out wrong. Each item's ROWNO comes from the form's RowNo field rather than the row number text used to build that item's key, so it may not match the row the item is keyed by. When items are filled from the dataset, QUANTITY uses another item's FACTOR and UNITQUANTITY, and a FACTOR that has not been set yet, so quantities can be stale or zero. Each item should carry its own row number and a QUANTITY equal to its own FACTOR times UNITQUANTITY.

In two places, roughly mid-file and again further down, the code builds the key for TransOutMainObj.TransItemObj from row number text and then assigns ROWNO from this.RowNo. The old comment says so openly: the field, not the text in the key. So the stored ROWNO can differ from the row the item is keyed under. I want both spots to take the same RowNo text that formed the key and convert it with Convert.ToInt32. That conversion throws if the text is not a whole number, so I should check that the key text is always numeric where these paths run. I also should check whether anything else relies on the field's value reaching ROWNO.

The loop that fills items from the dataset has a worse bug. It sets QUANTITY by indexing TransItemObj with the loop position i, not with key, and it does this before FACTOR is set for the current item. So QUANTITY reads whatever item sits at index i and that item's FACTOR before this pass reaches it. That is probably a zero or a stale value, or possibly a different item altogether, depending on how the collection's indexer treats an integer. I could swap i for key in place, but FACTOR would still be unset at that point. The right fix is to drop the early line and compute QUANTITY from the item at key after the block that sets FACTOR and UNITNAME, just before FREQID. UNITQUANTITY is already set from the dataset earlier in the loop, so both inputs are ready. I need to confirm that every branch of the factor/unit block sets FACTOR. If one branch skips it, QUANTITY there still uses the default.

A test should load a dataset with several rows whose FACTOR values differ and check that each item's QUANTITY equals its own FACTOR times UNITQUANTITY. It should also check that ROWNO matches the row number in the item's key on both the add and edit paths.